SoTransparencyType's managed wrapper does not bind its "type" field to the native node's field, so reading or setting the type from .NET does not reach the native object. The static class-init helper also has to be reached through Module1. Wrapped fields should work like the other MeshViz/Inventor node wrappers.

Right now SoTransparencyType sets up its native class by calling _scoped__typedef_name_SoTransparencyType_info() unqualified inside NativeDerivedClassInit. That helper sits on the global Module1 class, the same place as SoFieldContainer_addField and NewNativeObject, so I qualify the call as global::Module1 and leave the classInitialized guard alone. The bigger gap is that nothing binds m_type. Other wrappers such as PoCartesianAxis, PoTimeAxis and PoNonLinearDataMapping2 are getting a protected new InitializeManagedFields that wraps each native field.

I'll follow that pattern. I build m_type as a SoSFEnum<TransparencyTypes> on the pointer that SoFieldContainer_addField(UnmanagedHandle, "type") returns, using CreateFromInstance, and then chain to base.InitializeManagedFields so the parent's fields get bound too. Because the method is declared with new and not override, each constructor path must call it after the handle is set; those callers still need checking. A test should build the node, set type, and read the value back through the native field.